The play-mode test for the plant list and raze flow no longer builds, because the selection, HUD row and paging APIs it calls have been renamed or reshaped. Its calls to the old selection operation, the old row fields, the static row lookup, the old click-count argument and the old species lookup all fail to compile. The test should build again and check exactly the same behaviour: row format, paging, picking rows, debug-info display and razing. It should also be able to plant a species at a random spot in a hex.

The test drives one scenario from start to end. It plants into three brushed hexes and selects hex 0. It reads the rows the HUD draws, turns plant-list pages with the bracket keys, and picks rows by click, Shift + click and double-click. It then checks that rows hide capacity and percent when debug info is off, and finally razes by filter, by Shift + R, by R and Enter, and by species. Every one of these steps goes through members whose names or shapes have changed, so the file stops compiling even though none of the behaviour it checks is in question.

The changes are mechanical, and I want to keep them that way. Selection now uses SiteController.SelectOp.Replace, and the other callers are moving from both Set and Assign to Replace, so one operation covers "make this the whole selection". The row entries in PlantRowsShown expose Text and Selected instead of label and select. PlantListPage exposes Page and PerPage instead of page and rows. A row's clickable element now comes from the hud instance through PlantRowElement instead of the static HudView.PlantRow. ClickInterface takes clickCount rather than clicks. Counting plants of a species now uses SiteRules.OnlySpeciesKey instead of JobSchedule.Species. The name suggests it returns a key only when a plant has a single species. I should check how it behaves for a plant it cannot key, but comparing its result with trees[0] works the same way either way.

I could add shims under the old names so the test stays untouched. That would keep two vocabularies alive and hide the rename from anyone reading the test, and the other test files are moving to the new names too. So I update the call sites directly and leave every check's condition, timeout and message text as it is. The messages still join row text into the failure output, so a failure shows what was actually drawn.

One thing is new rather than a rename. I add a small local helper, RefillHex, that submits a "plant" message for a cell and species with placement "random" through view.Submit. It sits beside the brushed hexes so that later steps, probably the refill after razing, can put plants back without repeating the JObject each time. Placement is random on purpose: the checks care about which hex and species, not where in the hex.

I need to keep the edge cases intact. The null-forgiving reads of Text, as in the "no seeds yet" and "trees / " checks, keep the same assumptions the label reads had. The FirstOrDefault that looks for a species row still falls back to index 0 when nothing matches, which is why it leads to a click on row 0. The pagesSeen list now samples PerPage, so the "rows a page holds stay the same" check still compares like with like. The 0.6-second real-time pauses between row clicks stay, so separate clicks are not read as one double-click.

The test should keep checking the same things as before. A click picks one row and one outline. Shift + click adds a row and then takes it out again. A double-click picks every plant of the first species in hex 0, counted with the new species lookup. Selecting several hexes gives one row per species, and a species raze clears that species from all three hexes. If the code compiles and these checks pass unchanged, the rename has not changed behaviour.